Reprojector currently offers two conversion modes: projected-to-projected and geographical-to-geographical. We want it to do only one job, shifting geographical longitude/latitude from the source projection's datum to the target's, and back. Callers who need projected coordinates can convert to and from geographical coordinates themselves with the map projections. A single, clearly documented behaviour makes the class easier to reason about and to keep correct.

Today both Convert and ConvertInverse go through a private Convert(from, to, ...) helper. When TypeOfConversion is Geo2Geo, it calls MzCartDLLWrapper.ConvertDatum directly. Otherwise, in Proj2Proj, it runs Proj2Geo on the source, then the datum shift, then Geo2Proj on the target. That means the class mixes a projection round-trip with the datum shift, and its behaviour depends on a mode flag.

I plan to drop Proj2Proj completely. Convert will call ConvertDatum with the source and target projection strings, and ConvertInverse will call it with them in reverse order. With only one path left, the private helper and its branch have no purpose, so I am inlining the two calls. I am also rewording the class summary to say it converts geographical coordinates between datums. The System using goes away as well. I am not keeping Proj2Proj as a deprecated option, because that would leave the mixed responsibility in place.

Removing the first enum member has a side effect. Geo2Geo loses its explicit value of 1 and becomes the implicit 0. Anything that casts, stores or compares the numeric value needs checking, and so does whatever sets or reads TypeOfConversion, including the constructor's boolean argument. Callers that relied on projected input will now pass projected numbers into a datum shift and get wrong results without any error, so I still need to look through their call sites. The UTM-to-ED50 test built on projected coordinates no longer fits and should go. A replacement test should check that a geographical point actually moves when the datum changes, and that ConvertInverse brings it back.